There is no test coverage today for what the generated ActiveX wrapper classes do when a method is called on a freshly constructed wrapper whose underlying control has not been created yet. These wrappers should fail clearly with the usual invalid ActiveX state error rather than fail in some other way, and that behaviour needs to be pinned so it doesn't regress.

The existing tests in ActiveXClient.Tests exercise the wrappers hosted on a form and then close it. Nothing checks the path where someone constructs AxBELNEZO_SKSCX, AxBspx, AxWebOffice or AxEtCell directly and calls a method immediately. In that state the underlying OCX probably has not been created, so the wrapper should reject the call with InvalidActiveXStateException rather than hit a null reference. I want one test that covers all four wrappers, using a representative method each: Operate, OperateDiskX, LoadOriginalFile and OpenDoc.

Rather than write four near-identical facts, I'll collect the calls as an array of Action delegates and loop over them. I'll use Assert.ThrowsAny and compare the exception type's name instead of using Assert.Throws with the concrete type, so the assertion doesn't depend on which assembly defines the exception. No production code changes. The arguments only need to be plausible placeholders, because each call should fail before it does any real work.